The User class strips "(Clone)" from every dialogue name it stores or looks up. That silently rewrites any name that merely contains that text. User should keep dialogue names exactly as given, while a starting dialogue is still recorded under its prefab's name so StoryLine finds it.

Right now AlreadyHeardDialogue and HeardDialogue both run the name through Replace("(Clone)", string.Empty) before building the "heard_" key in PlayerData. The only reason is that StartingDialogue passes its own instantiated name, which Instantiate suffixes with "(Clone)". That is a Unity-specific quirk buried in a generic persistence class, and it applies to every caller. I'd rather User store and query keys verbatim. The one caller that knows it is dealing with an instantiated copy should do the normalisation.

So User goes back to plain "heard_" + dialogueName in both methods. StartingDialogue, when it ends, passes name.Replace("(Clone)", string.Empty) to HeardDialogue, since StoryLine looks the dialogue up by the prefab name. I still need to check the other HeardDialogue and AlreadyHeardDialogue callers for any that relied on the stripping. A test should pin down that an ended instantiated starting dialogue reads as heard under the prefab name. It should also show that a name given to User is stored under the key exactly as passed.